When an existing stock item is opened for editing, two things go wrong. The weight field always shows zero, even when the item has a weight saved, so anyone who saves without noticing wipes the stored value. The batch list for the item can also show the same batch more than once, apparently once for every branch that has a stock row for that product. Opening an item should show its real saved weight, and the batch list should show each batch of the current branch and year exactly once.

When the item loads, the code sets `numWeight` in a conditional block. The branch I can see sets it to 0, and the other branch probably fills it from the row. Straight after that block there is a second, unconditional `numWeight.Value = 0;`. Whatever the conditional put in the field is thrown away, so the weight always shows 0. Fixing it means deleting that one statement. The zero inside the block stays, so an item with no usable weight still shows 0. Nothing else in that area needs to change. The combo selection that follows, using `GlobalClass.SelectValue` on `CmbGrpName`, does not depend on the weight.

The batch query has two forms, chosen by `LocSysprdG`. The first joins `batchinfo` to `stockinfo` on `sysprd`. The second joins them on `LocSysprd`. Both filter only `batchinfo.brnid` against `@BrnId`. Nothing ties the `stockinfo` row to a branch. If `stockinfo` holds a row per branch for the same product, each batch matches every one of those rows. The result set then repeats each batch once per branch. That is probably why the list shows duplicates.

I could add `distinct` to the select, or filter `stockinfo.brnid` against `@BrnId` directly. `Distinct` would hide the symptom but still join against the wrong rows, and it might collapse rows that really do differ. I would rather state the real relationship: the stock row must belong to the same branch as the batch. So I add `stockinfo.brnid=batchinfo.brnid` to the join condition in both forms. Together with the existing `batchinfo.brnid=@BrnId` filter, that pins both tables to the current branch. The two queries keep the same column list, so the loop that reads the results needs no change. `acyear` is still unqualified. I'll check that it only exists on one of the two tables, since an ambiguous column would make the query fail.

There is one edge case. If a batch exists for a branch that has no matching `stockinfo` row, the stricter join will now drop that batch from the list. Under the old join it would have shown up, paired with another branch's stock row. I think that is the correct result, but the data should be checked to confirm that each branch with batches has its own stock rows. I'll also check whether other screens run this same join without the branch condition, because they would show the same duplicates.

A test should load an item with a non-zero saved weight and confirm `numWeight` shows that value. It should also load an item with no weight and confirm the field shows 0. For batches, it should create a product with `stockinfo` rows in two branches and one batch in the current branch and year. Then it should check that exactly one batch row comes back, under both the `sysprd` path and the `LocSysprd` path.